The image buffer format enum is named inconsistently across the codebase. The same layouts appear under different names, such as RGBA32, BYTE, LDR and R8G8B8A8 for four 8‑bit channels, or RGBA16I and HDR16 for half‑float data. The names often don't match what the converters actually expect. The enum is being unified on one scheme: ARGB8, ARGB16F, ARGB32F, RGBE8 and RGBEA8. The bitmap and image conversion helpers in this file need to use those names. Loading, saving and converting images must keep working, and each branch must say plainly which pixel layout it handles.

This file moves pixel data between our ImageBuffer and platform bitmaps. When it turns a primary image into a bitmap, it checks whether the buffer is RGBA16I and, if so, runs the data through PixelDataConverter.ARGB16FToARGB8 before copying. When it builds an ImageBuffer from a bitmap, it labels the result RGBA32 and allocates width times height times 4 bytes. The two GetARGB8PixelData helpers return the array unchanged for RGBA32. They route RGBE32 to RGBE8ToARGB8, RGBEA40 to RGBEA8ToARGB8, and RGBA16I to ARGB16FToARGB8.

The problem is that the enum names describe something other than what the code does. RGBA16I suggests 16‑bit integers, yet the branch calls a half‑float converter. RGBA32 and RGBE32 count bits per pixel, while the converters are named by channel order and per‑channel type. Other modules use yet more names for the same layouts. The enum is moving to one scheme named by channel order and component type, so every comparison and assignment here has to follow. The mapping has to be exact. RGBA32 becomes ARGB8, RGBE32 becomes RGBE8, RGBEA40 becomes RGBEA8, and RGBA16I becomes ARGB16F. With that mapping, every branch condition matches the name of the converter it calls.

I could keep the old members as obsolete aliases that share the new values, so nothing breaks at once. That would leave two names for every layout, which is exactly the confusion being removed. I'd rather update the call sites directly and let the compiler flag any reference I miss. The rename should not change which branch any buffer takes, provided the new members cover the same layouts as the old ones. That is worth confirming against the enum definition.

The main edge case is keeping RGBE8 and RGBEA8 separate from ARGB8. All three are 8 bits per component, but RGBE data must go through its own expansion converters rather than being returned raw. Merging RGBE into ARGB8 by mistake would silently hand undecoded exponent data to a bitmap. GetARGB8PixelData exists twice, once near each of the two bitmap creation paths. Both copies need identical edits, or they will drift apart. Whatever the helpers do after the last else‑if for unrecognised formats is left as it is.

Beyond this file, other modules name these layouts differently. The Direct3D readback uses BYTE, the Neuray mapper uses LDR, HDR16, RGBE and RGBEA, and the viewer uses U8RGBA and F32RGBA. The scene assembly export uses R8G8B8A8, and the texture mapper uses RGB8, RGBAF16 and NotConverted. Each of those needs the same treatment, mapped by what the data actually holds rather than by the old label. The red‑blue swap helper that tests RGBA32 and RGBE32 together also needs updating. Serialized data or interop that stores the enum's numeric value probably needs a look too, in case any value shifts.

A test should build an ImageBuffer from a small bitmap and check two things: the format is ARGB8, and the array holds four bytes per pixel. Converting that buffer back to a bitmap should give the same pixels. An ARGB16F buffer should come out as a bitmap only after passing through the half‑float converter. RGBE8 and RGBEA8 buffers should produce expanded ARGB8 output rather than their raw bytes.